When buying an item in the garden store, the item being placed only moves when the player drags it. Tapping a tile should move it there as well. Selecting a placed object should also make "buy another" start next to that object. Scenery items are part of the garden's fixed layout and are saved without state of their own. Today they can be selected, moved or removed, and they should not be.

BaseSprite currently follows the pointer only through drags while Status is BuildMode, so a simple tap on a tile does nothing. I'll subscribe to EasyTouch.On_SimpleTap in the same setup that configures buildBar, and unsubscribe in OnDestroy. Otherwise a destroyed sprite stays referenced by the static event and keeps receiving taps. The handler ignores everything except a sprite in BuildMode whose tap picked an object carrying a CTile. Since every BaseSprite gets the event, only the one in build mode reacts. I'll reuse TileUtils.triggerHoverOnCTile with the sprite's Tile and call SnapToGridHoverPosition only when it reports a hover, so taps go through the same path as drags rather than a second positioning routine.

In Select, I'll return early when the CSpriteSave's SaveType is ScenarioItem. That keeps scenery from ever becoming SelectedBuilding or Selected, which is what blocks move and remove. When the object has a Tile, I'll set IsoManager.instance.tileHoverObject to it, because "buy another" probably places at the hover tile. A test should buy a plant, tap a tile and check its GridPosition, then drag and check again, then confirm that scenery cannot be selected.